In the character equipment dialog, the identify button misbehaves. Reopening or reinitialising the dialog makes one click fire the identify action several times. When a new item is selected, the button keeps showing the state of the previous item. Each click should identify once, and the button should always match the current item.

In the setup block, the code sets the identify button's label and parent visibility, then calls identifyButton.onClick.AddListener(OnIdentifyClicked) every time it runs. Unity's onClick does not remove duplicates, so each re-entry stacks another OnIdentifyClicked and one click runs it several times. I'll call RemoveListener with the same method just before adding it. Removing a listener that isn't registered does nothing, so the first setup is unaffected. I prefer this to RemoveAllListeners, which would also drop any listeners other code may have attached to the button.

Separately, SetNewItem calls base.SetNewItem, updates prefixText, and then calls ShowPanel, but it never refreshes the identify button. I'll call UpdateIdentifyButton after the prefix and before ShowPanel so the panel appears with the correct state. I still need to check that UpdateIdentifyButton is fine to run when the identify feature is inactive. A test should reinitialise the dialog twice and confirm a single click invokes the callback exactly once. It should also switch between an identified and an unidentified item and check the button state follows.